In the settings download form, clicking "Update meta types" and then "Apply" seems to lose the attribute mappings that are already assigned to a document type. Updating the meta types should keep those mappings, so users do not have to redo their work each time.

The settings download form lets a user expand a datasource row, refresh the meta types with simpleButtonUpdateMetaTypes, and save with simpleButtonApply, which writes ProjectWiseSettings.xml into the project folder. The refresh probably rebuilds the DocumentTypes list from the server. If it swaps in fresh objects, the Mappings on the existing types are dropped, and Apply then saves types with no mappings. Whatever fix I make in the refresh, whether I merge into the existing types or copy the mappings across by name, the regression has to be caught end to end, through the form and the saved file.

So I'm writing P2_UpdatingTheMetaTypesKeepsTheAttributesAssignedToThem on a project built from Pw005.Settings(). It shows the form, focuses row 0, expands its master row, and answers any message box with a no-op handler. Then it clicks update and apply, reloads the file with ProjectWiseSettingsXML.LoadFromFile, and asserts that the only document type of the first datasource still maps TITLE to title and STATUS to status, in that order. Order matters because Assert.Equal compares the sequences element by element.